Three local names in the car selection state misdescribe what they hold. The upgrade handler takes a parameter called `obj`. A boolean that is true only for the plain Car category is called `customizableCategory`, which reads as the opposite of what it tests. A count of missing points is called `pointsColor`. Anyone reading this code is misled. The names should match their meaning, and behaviour should stay exactly as it is.

`OnChangeCarUpgrade` receives a `CarUpgradeData` under the name `obj`. It scans the player's upgrades for the selected car and replaces the entry whose `Type` matches. Nothing about `obj` says it is an upgrade. In the customization navigation, `customizableCategory` is set to `customizationCategory == CustomizationCategory.Car`. It then skips ahead with `SetCustomizationCategory(direction)` when there are no customizations or when the category is Car. So the flag means "this is the car category", not "this category is customizable", and the condition reads backwards. In the unlock message, `pointsColor` holds the required score minus `PlayerData.LeftOverPoints`. That is a number of missing points. The color only comes in on the next line, through `WrapInColor("red")`.

I'll rename these to `upgrade`, `carCategory` and `missingPoints`. For the bool I considered inverting it to a "customizable" meaning. That would force me to flip the condition and risk a logic slip, so a name that matches the current comparison is the safer choice. All three are a parameter or locals, so no other file or caller depends on them. The only things to check are that every use inside each method changes together and that no name collides with an existing one in scope.

Behaviour must not change. That means the same upgrade replacement by `Type`, the same skip rule for the Car category or empty categories, and the same "mainmenu-scorerequired" text with the red-wrapped score. A compile plus the existing checks of the selection flow is enough. A test could pin down that the missing-points string still equals required minus leftover points.